Looking up the check-in point group for a given check-in point id can return the wrong group. A group's ids are stored as one comma-joined string. An id that only appears as part of a longer id, such as "1" inside "A-1", still counts as a match. The lookup should match only whole entries in the list, so each point resolves to the group it really belongs to.

Today the query probably narrows candidates with a LIKE on CheckinPointIdsStr, and then ContainsId picks the first real match. ContainsId searches for the id as a case-insensitive substring and accepts a hit when the characters on either side are not letters or digits. That boundary rule is the bug. A hyphen, underscore or dot counts as a boundary, so "1" matches inside "A-1", and "abc" matches inside "abc.def". The string is really a comma-separated list, so the right test is to split on commas and compare each trimmed entry to checkinPointId with OrdinalIgnoreCase. I can do that inline in the FirstOrDefault predicate and remove the helper.

I need to keep the existing behaviour in two cases. An empty or null checkinPointId still takes the first group in the list. A null CheckinPointIdsStr is treated as an empty string, so it never matches. Empty entries from stray commas do no harm. Spaces around stored ids are trimmed, but the incoming id is not. Tests should check that "A-1,B" does not match "1", that "x, 1" does match "1", that matching ignores case, and the empty-id and null-string cases.